This test class mixes concerns. Besides the checks on ident-number parsing and item byte order, it holds a test that builds an F-parameter configuration record by hand. It pins the destination and source addresses, both CRC values, and the exact bytes the CRCs are computed over. That test does not belong with the surrounding ones, and it ties the class to the internal layout of F records. It should go, so the class covers only the general parsing and byte-order behaviour.

The test builds an `FConfigurationRecord` with index 243 and adds five `ModuleParameter` entries by hand: Flag1 as Unsigned8 at offset 0, source address as Unsigned16 at 1, destination address as Unsigned16 at 3, iPar CRC as Unsigned32 at 5, and Par CRC as Unsigned16 at 9. It then asserts on `FDestAdd`, `FSourceAdd`, `FParCrc` and `FiParCrc`. It also asserts `DataWithoutCrc` equals 08 00 01 03 FF and `IParCrcData` equals AA BB CC DD. That means it pins both the lookup of parameters by TextId and the rule for which byte ranges are cut out before a CRC is computed. None of that matches the neighbouring test, which checks `ParseModuleIdentNumber` and most-significant-first item bytes.

I am deleting the whole fact rather than trimming it. Its setup is large, and its value comes from asserting the record's byte slicing as one piece. A cut-down copy would still couple this class to the F-record layout. No production code changes here, so `FConfigurationRecord` and its accessors behave exactly as before. The only effect is less coverage in this class.

Before removing it, I need to check whether another test file already covers F-record CRC parameter lookup and the excluded-byte slicing, especially the big-endian order of Unsigned16 and Unsigned32 values. If nothing does, that behaviour should get a test in a fixture dedicated to F records. Such a test should pin that both CRC fields are left out of `DataWithoutCrc`, and that `IParCrcData` is the iPar CRC in big-endian order. The surrounding tests stay as they are.